The Remote Backup settings are now stored in the registry under the company name "Quantum Tech, Inc.", but this code still looks under "Example Vendor". On installs that use the new name the settings key is not found, so its values fall back to defaults. Read settings from the current vendor key.

This code opens HKLM SOFTWARE\Example Vendor\Remote Backup\Settings for writing. If that fails, it tries the same path under Wow6432Node. Every value, including PrepType, is then read from whichever key opened. If neither opens, PrepType falls back to "1". The installer and the rest of the product now use "Quantum Tech, Inc." as the vendor segment. With the old name, both lookups probably miss and the settings are silently ignored. Other modules are also moving to the new name, such as the main DB connection code, the plugin settings and DBConvert, so this file has to match them.

The fix is to replace the vendor segment in both the native path and the Wow6432Node path, and leave the fallback order alone. I am not adding a lookup under the old name, because the rest of the codebase is not keeping one either. The remaining literals still need a project-wide search. A test should check that, with settings only under the Quantum Tech key, the value PrepType gets comes from that key and not from the default.